The selector-frame bar over the board is always created by the shared service setup, whatever program hosts it. The program should own and start the selection bar itself, so that the plug-in modules that add buttons to it can depend on that step and find it ready.

Today ServiceManager.Initialize wires the board events, sets BoardService and SlideService, and also constructs a SelectorFrameService from the board service. The property has a private setter, so nothing outside the class can provide or replace the bar. That ties the bar's lifetime to the board setup rather than to the module load order. Modules that add buttons have no module they can name as a dependency to guarantee the bar exists first.

I am dropping the construction from Initialize and making the setter public, with a doc comment saying who sets it. The program's own module will build it from ServiceManager.BoardService during module initialization. That works because the main window calls Initialize before the modules load. One edge case: until that module runs, SelectorFrameService is null. Any code that touches it earlier, such as a board event handler, probably needs checking. A test should confirm that the service is null after Initialize and set once the modules have been initialized.